The FASTA parser's `readEntries(path)` has its own line-by-line FASTA reader, separate from the one `ManagedFASTAFile` uses. The two can disagree on the same file about headers, sequences or stray lines, so the parser's entries may not match the proteins the rest of the tools load. `readEntries` should return exactly the entries `ManagedFASTAFile` reads from a FASTA text file, in file order.

Right now `readEntries` opens a `StreamReader` and trims each line. A line starting with ">" closes the previous entry and begins a new header without the '>'. Other lines are appended to the sequence, but only once a header has been seen, so text before the first header is dropped. Each sequence is upper-cased when the entry is stored. That is a second FASTA reader next to `ManagedFASTAFile.readProteinEntries` in the TransferObjects code. Any difference in trimming, blank lines, leading text or casing means the parser and the managed file can produce different entries. The fix is to delegate rather than keep tuning the copy to match. I'll make `readProteinEntries` internal instead of private, call it with the path and a null parent, and map each `FASTAFileProteinEntry` to a pair of `Header.Substring(1)` and `Sequence`. This assumes `Header` keeps its leading '>'. The `System.IO` and `System.Text` imports are then unused and can go.

A few things still need a look. Passing null as the parent must not break `readProteinEntries`. An empty header must not make `Substring(1)` throw. I also need to check whether `Sequence` is already upper-case, since the doc comment should stop promising that unless the managed reader guarantees it. Making the method internal only helps if both classes are in the same assembly, so that needs confirming too. A test should read one file through both routes and assert the same headers and sequences in the same order. The file should include multi-line sequences, lower-case residues, blank lines and text before the first header.